Pressing the back key while a garden tutorial overlay is up, such as the recustomization one waiting for a tap on the bench icon, can close the tutorial window early. That leaves the tutorial half done. The back key should leave the tutorial window open until the tutorial itself finishes.

The "GameFUE" window, UIGameFUEWindow, holds tutorial overlays. LoadFUE opens it and UnloadFUE closes it once no overlay is left. Closing the window by any route removes every overlay. As a UIBaseWindow, it probably reacts to the back key like other windows, so a stray back press can drop the recustomization overlay before the bench icon is tapped. I don't want to special-case the back handling in the tutorial flow. Instead I'll make the window opt out of escape when it is created: override CreateWindow, call the base, then PreventWindowEscape(true). Closing through UnloadFUE or an explicit close should still work. I'll also note in the class comment that the back key does not close the window.

The existing journal tutorial test already reaches the recustomization overlay. There I'll apply the "back" tap, run a frame, and assert that the GameFUE window is still open. The test then taps the bench icon as before and checks that the tutorial ends there, not by the back key. I'll rename the test to say this.